Several view-model methods still carry placeholder local and parameter names that say nothing about what they hold: an integer counter called `num` that picks graph series colours, and a device-notification handler parameter called `obj`. Readers have to trace the usage to understand them. These should get descriptive names, as part of a broader readability cleanup of the view models, with no change in behaviour.

In the method that builds entries from the computed-value descriptions, a local `int num` is declared, set to 0 after the tracking settings are fetched, and post-incremented for each description to feed `Colors.GetGraphSeriesColor`. Its only job is to map list position to series colour, and the existing comment explains that, so the name should carry the meaning itself. I'll rename it `colorIndex` and keep the split between declaration and assignment and the post-increment exactly as they are. That way the first description still gets colour 0 and each later one the next. `OnDeviceNotificationWithLogger(DeviceNotification obj)` only checks `DeviceType == DeviceType.Input` before calling `UpdateValueAvailabilityAsync`, so it only needs a parameter rename, to `ntx`, with the body updated to match.

These renames are private: a local variable and a parameter of a private method. No caller depends on the names, so nothing outside this file needs updating here. Other view models get the same treatment in the same cleanup: `OnAppClosing` parameters become `deferralSource`, and a mediator request local is renamed. Because nothing changes at runtime, the existing tests should keep passing. If there is a test for the colour order, it should still show the first description getting series colour 0 and each later one the next colour.